The enumerated PDU classes, such as _ExceptionServiceError, read and write their "value" attribute with the bare number 364, and list readers use 295 for the count. These unexplained literals break silently if the XML id table is renumbered. They should refer to the named ids instead.

Today _ExceptionServiceError reads the enumeration text through parser.xmlGetAttributeValue(364), compares it against names like "OperationNotPossible", and writes it back with xml.emitTagAttrLine(xmlId, 364, t, 1). The same magic 364 appears in many sibling classes (_ExceptionStateError, _Service, _DataAccessResult, _LoadDataSet, the octet-string and bit-string types in Infra), and 295 is used for the element count in _ListOfGetDataResult. Nothing ties these numbers to the attribute they mean, so a reader can't tell what 364 is, and a regenerated id table would leave them quietly wrong.

I'll use the named constants XMLIDs.XMLValue and XMLIDs.XMLQty at every call site. Classes in the Infra namespace need the qualified Auto.XMLIDs form. Behaviour must not change, so the constants have to hold exactly 364 and 295; I'll confirm that in XMLIDs. A round-trip test still fits: parse an element whose value attribute is "ServiceNotSupported", serialize it, and expect identical XML. The parse and emit paths must both still use the value attribute.